The row-count helpers in the data-communication layer name their filter argument inconsistently (whereCondition, sqlOrderByWhere, sId vs sessionId), and callers pass the filter text by position. When that signature is tidied, positional calls could silently bind the filter to the wrong parameter. Callers in this code-list form should state explicitly that the text is the WHERE filter, with the same counting behaviour as today.

This form calls CYVETODataCommunication.GetResultRowCountFromDataStore twice, both times passing the filter text as the third positional argument after SQLObjectName and this.SessionId. When saving a 4-character kod_vp, it counts rows whose kod_vp equals the first character, and blocks the save (ulozit = false) if that count is 0. When deleting, it counts rows where len(kod_vp) = 4 and left(kod_vp, 1) matches the trimmed code, and blocks the delete (smaz = false) if that count is not 0. The helper's parameters are being renamed to a common set, sessionId, where and parameters, across the other count methods. If the count method's parameter order or optional parameters change too, a positional string could bind to the wrong slot and still compile. That would make the filter go quietly wrong.

Naming the argument where: in both calls pins the binding without changing the SQL text or the quote escaping. Sibling forms with the same pattern need the same treatment, and the whole project should probably be searched for remaining positional calls. A test should confirm that both guards still produce the same counts, so a missing parent still blocks the save and existing children still block the delete.